The client code still refers to JSON values through the CYRORIA namespace: in `using` directives, casts of callback payloads, fields, parameters and the shared `ConnectedCallBack` delegate. The project's JSON types should be referenced as LitJson everywhere, including the weekly high score menu. Any file that keeps the old qualifier will stay tied to CYRORIA, and the code base will be inconsistent about which JSON type it uses.

In `KWeekHighScoreMenu`, once the week-score menu is confirmed open, the network callback casts `sysObj` to `CYRORIA.JsonData`. It reads `gold_low`, `silver_low` and `bronze_low` with `toInt()`. It then pulls `gold_array`, `silver_array`, `bronze_array` and `other_array` as `CYRORIA.JsonData` and hands them to each `KMenuModel_WeekRankGroup.Init`. The rest of the project is moving its JSON references to `LitJson`, and `KMenuModel_WeekRankGroup.Init` now takes a `LitJson.JsonData`. If this file keeps the CYRORIA qualifiers, it no longer matches the parameter type it passes in. The cast on `sysObj` also depends on the sender producing the same type, which I should check.

I could add a `using LitJson;` and drop the qualifiers. Instead I'll keep the fully qualified names and just swap the namespace, which matches how the other files are being changed and keeps the edits small to review. Only the type name changes; the indexers, `toInt()` and the `Init` arguments stay as they are. I still need to sweep the project for any remaining CYRORIA references, including the `ConnectedCallBack` delegate and every sender of `sysObj`. A test should open the week high score menu and check that the group thresholds and all four rank arrays still populate.